The JSON-RPC helpers name their message id variable `loadMessageId`, even though `GetJsonRpcCommand` and `ExecuteMethod` build and track ids for any method call, not just page loads. The misleading name confuses readers. It should be renamed to reflect its general purpose, with no change in behavior.

`GetJsonRpcCommand` takes `cefProcess.NextId`, stores it in `loadMessageId`, and puts it in the JObject's "id" field as a string. It also sets it as the `Command`'s `MessageId`. `ExecuteMethod` copies `command.MessageId` into its own `loadMessageId`. It uses that value for the `JsonResponseHandler` and for the "id" of the "Operation canceled." response it builds when `disposed` is set. Nothing about this is specific to loading. The name is probably left over from code that handled load messages, and it suggests the id only serves one purpose.

I'll rename the locals in both methods to `messageId`. These are plain local renames, so serialization, the id passed to the handler, and the cancel response all stay the same. Other files may still use `loadMessageId` where it really does mean a load, and those need a separate look before I touch them. No new tests are needed. Existing tests that check the id matches between request and response should still pass.